The request template code does not compile. The lazily created AssignedLayouts and AccessRights helpers assign to and read backing fields that are never declared. Some For Each loops also leave the loop variable's type to inference, which fails or falls back to late binding under the project's compiler options. The code needs to build cleanly again and keep the same lazy, session-shared helper behaviour.

Right now the AssignedLayouts getter checks mRequestTemplateAssignedLayouts and fills it from a new FWBIoCContainer for the current Session. The AccessRights getter does the same with mRequestTemplateAccessRights and a new RequestTemplateAccessRights(Session). Neither field is declared in the class, so both properties fail to compile. The fix is to declare each private field right next to the property that uses it: one typed as IFormulationTypeAssignedLayouts, the other as RequestTemplateAccessRights. I keep the create-on-first-use pattern described in the summary comment instead of building the helpers in the constructor. That way a helper still shares this object's session and is only built if something asks for it.

The second problem is the untyped loops. In TryPopulateAttributes the loop over aRequestTemplate.InfoProfiles does not name a type for infoProfile. If local type inference is off, the variable is probably Object, so calls like infoProfile.Attributes are late-bound and Option Strict rejects them. I give it the explicit type RequestTemplateInfoProfileFullDTO. The attribute loop in the related file gets the same treatment with AttributeDTO. The project should be checked for other untyped For Each loops. A test should confirm that the class builds, that each property returns the same instance when read twice, and that TryPopulateAttributes still fills empty Attributes lists and leaves non-empty ones alone.